The CSV export of patients and assessments builds its dates from one shared format string that carries a time part. The date of birth gets its date-only format by cutting the first 10 characters off that string. This is fragile: any change to the shared string would quietly break DOB output. The exported values should stay the same: DOB as a regional date only, assessment date with date and time.

In CreateCSV the dateFormat string is chosen by AppSettings.CountryCode. For GB, AU and NZ it is "dd/MM/yyyy hh:mm a", and for everything else it is "MM/dd/yyyy hh:mm a". The patient DOB is formatted with dateFormat.Substring(0, 10), which trims the string back to the date part. The assessment date uses the full string. So the DOB output depends on the date pattern being exactly ten characters long. That holds today, but it is an implicit coupling. If someone changes the pattern to "d/M/yyyy" or to a different separator style, DOB formatting breaks or throws.

I would rather make the base string the plain date pattern, "dd/MM/yyyy" or "MM/dd/yyyy", and add the time part only where it is needed. The DOB then uses dateFormat directly. The assessment date uses dateFormat + " hh:mm a". An alternative is two separate variables built from the country check, but that repeats the country condition or the patterns. Appending the time suffix keeps a single source for the regional date order. The output should not change for either branch. Any unlisted or unexpected CountryCode still falls into the MM/dd branch, as before.

A test should export one patient with and without assessments for a GB code and for a US-style code. It should check that DOB has no time component and that each assessment date ends with the 12-hour time and AM/PM marker. DOB parsing from patient.DOB still expects "dd/MM/yyyy" input, and that is unaffected.